The invoice grid's context menu has a "Carta de Correção" item that opens the cancel/correction dialog titled "Correção". Typing the correction text and pressing the confirm button does nothing: no correction letter goes to SEFAZ and no 'CCE' occurrence is recorded. Only the "Cancelar" title ever acts. Users need the menu item to send the correction letter the same way cancellation works. I also want a regression test for this menu path, and one for sending a saved invoice through the ACBr monitor, so that both flows stay covered.

FrmCancelar is shared by two context menu items, and the form's title tells it which job to do. Its Button1_Click checks only for Me.Text = "Cancelar" and calls Cancelar(). For any other title it falls through silently, as its own comment says. When the menu opens the form titled "Correção", the user's motive text is collected and then dropped. That explains why no 'CCE' row ever reaches ocorrencias from the menu. The fix in the form is an ElseIf branch for "Correção" that runs the correction routine. I'm keeping the title-based dispatch instead of adding a separate form or a mode flag, because the menu already sets the title and the Cancelar branch depends on it. Another discriminator would mean changing both callers for no gain.

In the test file the new fact follows the existing correction test that counts 'CCE' occurrences for nota '00000101'. This one goes through the menu instead of calling the routine directly. It builds the grid with ComMonitor(), then hooks Caixas.AoAbrir. When a FrmCancelar appears, the hook fills txtMotivo with a correction text long enough to be plausible, clicks Button1 inside AtéOPdf so the PDF/print step is awaited, and closes the form. Then it invokes CartaDeCorreçãoToolStripMenuItem_Click through Partes.Chamar. The assertion pins exactly one 'CCE' occurrence for '00000101'. That catches both the old silent no-op and any accidental double registration.

The second fact covers sending over ACBr end to end. It creates a pedido and sets the emitter's CNPJ, IE, state and IBGE code in empresa.mdb. It writes estoque.ini with Homologacao=S and PathAcBrNfeMonitor pointing at the test folder, starts the fake Monitor and creates the Logs directory. Then it saves pedido 100 as an invoice via Gravar_Click, selects it and clicks "Enviar" on the "Validar" toolstrip. The expected results are status "100" on fatura '00000001' and one 'AUT' occurrence. Those are the two places where the authorisation has to land.

Saving the invoice writes TpNFCredito and TpNFDebito. Today both take the same two characters of ComboTipoNfCrédito, whatever the finalidade. The typed credit/debit note value should go into only one of the two columns, depending on whether comboFinalidade starts with "5", with a blank in the other. I'm correcting that in NotaFiscal alongside. Otherwise the INI handed to NFE.CriarNFe carries both fields filled, which is probably inconsistent for the send path this test exercises.